Guild creation popup code and other UI/fish-spawning code carry redundant casts, such as `as GameObject` on Instantiate results and `(int)` on values that are probably already ints. This clutters the code and raises IDE warnings. Clean them up project-wide without changing behaviour.

In PopupGuildCreateV2Camera, `goRes` is already declared as a GameObject. Unity's generic Instantiate overload returns the same type it is given, so `GameObject.Instantiate(goRes)` already yields a GameObject and the trailing `as GameObject` does nothing. In UpdateJoinFreeUI, `s_iJoinFree` is passed to `SetCurSelectedText` with an `(int)` cast. Judging by its name it is probably already an int, so the cast has no effect. I still need to confirm its declaration before I drop the cast, because if it were an enum or a wider type the cast would matter.

The same cleanup applies elsewhere, wherever the argument is statically typed as a GameObject or derived from one. One caution: a value typed as a plain Object, such as a raw Resources.Load result without a cast, would still need its cast. Return types like ObjectPool.Instantiate also need checking. Nothing observable should change. The project must compile without new errors, the spawned info item must still appear, and the join-free combo must still select the same index.